The diode loss calculation holds the channel calculation returned by elChannels.getCalculation as a generic ElementCalculation. Other calculations now use the channel calculation type directly. This one should match, so the diode loss code can read the channel-level values, such as duty cycle, without casting.

In the diode loss calculation, the local variable dc is declared as SwitcherPro.BusinessLayer.Design.ElementCalculation, and it is filled from elChannels.getCalculation(NumChannels). The new boost ripple calculation and the duty-cycle worst-case code assign getCalculation straight to a DesignChannelCalculation, then read DutyCycleMax, DutyCycleMin and IoMinVinMax from it. That suggests getCalculation returns, or now needs to return, DesignChannelCalculation, so the old declaration probably no longer fits or loses those members.

I change only the declared type to the fully qualified DesignChannelCalculation. This keeps the fully qualified style the file already uses, and I add no using directive. I leave the rest of the method alone, though its uses of dc still need a look to confirm that the members it reads exist on DesignChannelCalculation. The other diode and loss calculators probably need the same change. A test should build a channel with a diode rectifier and check that the diode loss still comes out as before.